The main window has three display problems. After the user moves a slider (dimension, center width or natural bass boost) on one endpoint and then switches endpoints, the thumb can keep showing the earlier position instead of the selected device's value. Refreshing the technologies panel drops its old controls without disposing them, so they leak with each refresh. The Up and Down keys can push the volume below zero or above full. The sliders should always show the current device's value, old panel controls should be released, and keyboard volume should stay within its range.

BitmapTrackBar remembers the position the user last moved the thumb to and skips any later set to that same position. During a drag this keeps the thumb under the mouse. The side effect appears when I change `current` to another endpoint. If the new device's value equals the number the user last chose, the set is skipped, and the thumb stays wherever the earlier user action left it. The device value and the display then disagree. The memory is probably the protected field `mPrevSliderValue`. I want to keep the drag behaviour, so I won't remove the skip. I'll make `NewSlider` build a small subclass that can reset that field to a value no position can have, -999. Right after `current` changes, and before the new device's values arrive, I'll call the reset on `sliderDimension`, `sliderCenterWidth` and `sliderNaturalBassBoost`. Those fields hold the subclass at runtime because `NewSlider` creates them, so casting them in the loop works.

`RefreshTechnologies` calls `panelTechs.Controls.Clear()`. That detaches the controls but does not dispose them. I'll take a copy of them first, clear the panel, and then dispose each one.

The Up/Down handler rounds `Volume * 7` plus or minus one step and divides by 7. At the ends this produces -1/7 or 8/7. I'll clamp the rounded step to between 0 and 7 before dividing, so pressing Up at full volume or Down at zero leaves the volume where it is.

A test should click on the slider's track to set the device's dimension, switch to another endpoint and back, and then check that the thumb shows the device's value. That needs a second endpoint on the test machine. It is also worth asserting that MelmeNex exits with code 0.